The staff tests never check what happens when the player sends the technician to a smoking computer that a customer is still using. The wanted behaviour is that such a call is simply dropped and the technician stays idle. Once the computer frees up, clicking it again should send the technician, who fixes it and gains experience as usual. Separately, the furniture test should stop requiring consecutive equipment numbers.

The technician test currently ends after the first repair. At that point the smoke is off and `tech.m_experience` is 25. I want to carry on in the same session. I wait, for up to 120 frames, until some `Computer` reports `!IsAvailableToFix()`, which means it is in use. Then I call `SmokeCom()` on it and click the collider of its `MouseHoverOnCom` child. After one `Host.Frame()`, `tech.IsWorkerBusy()` must still be false: the call is dropped, not queued to run later. Next I wait, again up to 120 frames, for `IsAvailableToFix()` to become true, and click once more. This time the technician must be busy at once and go idle again within 40 frames, with experience at 50. That shows the second call gives the same 25-point reward as the first.

The single frame after the first click matters. Checking straight away could miss a technician who is dispatched on the next frame. Checking later could miss one who was sent and then called back. The edge case is a customer who stays on the computer past the timeout, so the RunUntil bounds need to be generous. I also drop the equipment-number assertion from the furniture listing test, because the test no longer needs to pin that. The row count and the "-" type checks stay as they are.